When the customer's last invoice number is higher than the invoice count, the handler aborts with a critical "Invoice Number was found!" box, which tells users the opposite of what happened. The box should say the invoice was not found. Also, after a salesperson is edited, the sales and service combo entries should refresh from the same User0 record that was just updated.

In the invoice lookup, InvNumber comes from custrec0.lastinv0 and is checked against InvEndi after invtop.iv3 is loaded. If InvNumber > InvEndi, the handler shows a critical box and exits before RecentListAadd and loadInvoice run. The exit is correct, but the text says "was found", so I only fix the wording to "Invoice Number was not found!". The condition, the title and the early exit stay as they are. A test should pin the message text for a number just above InvEndi and show that loadInvoice is not called. It should also check that a number equal to InvEndi still loads.

In the salesperson edit, the lines above write User0(H + 1).username0 and userEmail0 by direct indexing. The combo refresh instead reads User0.Item(H + 1). That probably fails, or at least is inconsistent, if User0 is a plain array. I index User0(H + 1) the same way for both salesCombo and serviceCombo, so item H shows the updated number and name. Other places that use User0.Item still need a look.